The matchmaking controller keeps a map mapper that it assigns in its constructor and never reads. The unused state is misleading about what the controller depends on. It should go, and the controller's behaviour should stay the same.

The controller in the ViewControllers.Controllers namespace stores `_mapMapper`, an `ObjectMapper<AdvMapDescription, Map>`, alongside `_heroMapper` and `_maps`. Its constructor assigns it from the `mapMapper` parameter, and as far as I can tell no method in the class ever reads it. A reader would assume maps get converted through it, which is false. The smallest fix is to delete the field and the line that assigns it. I'm deliberately keeping the `mapMapper` constructor parameter for now. Dropping it would change the constructor signature, and every DI registration or call site that builds this controller would have to change too. That should happen as its own step, once I've checked what constructs the class.

I'll look through the rest of the class for any reference to `_mapMapper` so the build doesn't break. If some unseen method does use it, the field has to stay. Nothing else should behave differently. `_heroMapper`, `_maps` and the matchmaking view model from `dispatcher.ViewModels.MatchMaking` keep their setup. There's no new behaviour to test. A compiling build and the existing controller tests passing are enough.